When the 8.2.1 PUSCH multipath fading test runs with a second carrier, the carrier offset the user enters in MHz reaches the signal generator unscaled. As a result the second component carrier sits at the wrong frequency. The generator should receive the offset in Hz, so a 10 MHz offset arrives as 10000000.

Right now the carrier-aggregation branch sends CELL0:DFR followed by Program.T821_2CC_Offset, formatted with the invariant culture. The setting holds the offset in MHz, but the generator reads a bare DFR value as Hz. A 10 MHz offset is therefore sent as 10, which puts the second carrier only 10 Hz away from the first. The bandwidth on the line above goes through Bandwidth.SCPI_BW, but nothing like that is applied to the offset.

I'll scale the value by Math.Pow(10, 6) at the point where the command is built and keep the invariant-culture formatting, so decimal offsets still format with a dot. The stored setting and its meaning stay as they are. Another option is to append a unit suffix such as MHz to the command, but that relies on the instrument's unit parsing. The exact Hz string is also what the test checks, so sending plain Hz is the simpler choice. The test should pin that T821_2CC=true with T821_2CC_Offset=10 sends "SOUR1:BB:EUTR:UL:CA:CELL0:DFR 10000000".